Report import has three faults. When the BI session check fails, the import stops but the busy indicator stays on, so the screen looks stuck. When child reports are built for nested column selections, the selections are made on the source report's selectors rather than the child's. Each child then ends up with the wrong selector state, and the source report is changed as a side effect. Finally, a content URL that has no '/' causes the namespace rewrite to crash. Each child report should carry its own nested selection, and a failed session check or a slash-less URL should end cleanly.

The first fault is in the session check near the top. If `isConnected` comes back false, the method returns at once. It does nothing about `Is_BusyModel`, which was probably switched on before this point. The user is then left with a spinner that never stops. I'll wrap the early return in a block that calls `Is_BusyModel.SetBusyIndicator(false)` first. I'll also check whether other early exits in this method have the same gap, but this one is the exit I'm dealing with now.

The child-report fault appears twice, in two nearly identical branches, and both copies need the same fix. The code finds `column` in `childModel.ColumnViewSelector_Collection` by matching `itemd.Name`, and it marks `column` selected correctly. After that it goes wrong. It reads `itemd.Child_Collection` to snapshot `Is_Selected_Old` and to find the child, then `itemd_child.Child_Collection` to find the grandchild. `itemd` and `itemd_child` are the selectors being iterated, not the child model's copies. So the second and third levels of the selection land on the objects being iterated rather than on the child report. The same source objects are touched again on every later iteration.

The fix is to walk the hierarchy from the child's own nodes. `children` and `childColumn` come from `column.Child_Collection`. `grandChildren` and `grandChildColumn` come from `childColumn.Child_Collection`. Names still come from `itemd_child.Name` and `itemd_child_child.Name`, because those are only used as match keys. The serialize-then-deserialize step has the same mistake. It copies `tempReport.SelectorModel_Collection` into the child, which overwrites whatever was just set up on the child with tempReport's state. It should copy `childReport.SelectorModel_Collection`, so the child gets a detached copy of its own selectors before `ExtractAndProcessSelectors` runs. The comment above that step names tempReport and has to say childReport.

Copying via `XmlHelper` is still worth keeping even though the source is now the child itself. The child's collection may share instances with other reports, and the round trip cuts those references. I'll keep that shape rather than adding a separate cloning path. The `Is_Selected_Old` snapshots also move to the child's nodes, so whatever compares old and new selection state reads the child's values. Any code that relied on the source collection being changed would need a look, though I doubt such code exists.

The third fault is in the content URL rewrite. The code replaces everything before the first '/' with `BIModel.Bi_namespace` by taking `contentUrl.Substring(contentUrl.IndexOf("/"))`. With no '/', `IndexOf` returns -1 and `Substring` throws. Adding a `Contains("/")` test to the condition means a slash-less URL skips the rewrite and keeps its value. I prefer that to prefixing the namespace onto the whole string, because the comment only describes the case where a leading segment exists to replace. I can't say with confidence what a slash-less value should map to, so I'll leave it unchanged.

Tests should cover three things. A failed `CheckBISession` must leave the busy indicator off. For a nested column selection, the resulting child report must have the right column, child and grandchild selected in its own collection. The source selectors and tempReport's collection must keep their original `Is_Selected` values. For the URL, "site/Wb/sheets/S" must still become the namespace followed by "/Wb/sheets/S". A value with no slash must pass through unchanged without throwing. An empty namespace must also leave the URL unchanged.